The needle's position code in the action-type switch wraps the horizontal coordinate and the plain Attack and Stop results in float casts that do nothing. The code still works, but the noise makes these already long lines harder to read and review. I'd like that tidied so the arithmetic is easy to follow. The same kind of clutter turns up elsewhere, for example a needless string.Format call and a temporary variable that is returned at once. Positions, texture names and other results must stay exactly the same.

In the switch on needleActionType, each case builds a Vector2 from PositionIndex and AppData.Instance.MapChipSize. The X argument is always wrapped in (float)(...). In Attack and Stop the whole Y expression is wrapped too. These casts are redundant. Whether the products are already float, or ints that the Vector2 constructor's float parameters accept through implicit conversion, the value passed is the same. Removing the casts changes only how the code reads. The comments stay valid: rate 0, 0.25 and 1 give 192, 184 and 160 for MoveUp, MoveDown runs the other way, and Stop rests one chip below the cell.

I'm keeping the cast around MapChipSize.Y * moveRate in MoveUp and MoveDown. moveRate is probably a double, which would make that product a double. C# has no implicit double-to-float conversion, so dropping that cast would either not compile or need a different fix. I'm not going to change moveRate's type to get rid of it, because that would reach into code outside this cleanup. I'll only remove the casts I'm sure are no-ops. I also won't pull the repeated AppData.Instance.MapChipSize reads into locals. That would be a bigger restructuring than this task needs.

The same pass covers other files. string.Format("miss.png") has no format arguments, so it becomes the literal "miss.png". GetCenterPosition and the foot-position method return their Vector2 initializer directly instead of going through pos. Other places may have the same pattern and still need a look. A test should fix the needle positions for each action type at a few move rates, including the documented 160, 184 and 192 values. It should also check that the Miss status still yields "miss.png" and that Position (100,200) with PlayerSize (32,48) still gives a foot point of (116,248).